The two hyperlink click handlers, one opening an email composer and one opening a browser, cast the sender to a HyperlinkButton but then keep re-casting it to FrameworkElement and ContentControl. The browser task is also named "composer". The code should be easier to read, with behaviour unchanged.

Both handlers already cast sender to HyperlinkButton into a local named btn, then ignore it. They re-cast sender inline to FrameworkElement to read Tag and to ContentControl to read Content. In the browser handler the WebBrowserTask local is called composer, apparently copied from the email handler, which is misleading. Nothing is broken. The redundant casts and the wrong name just make the intent harder to follow.

I'll read Tag and Content straight from btn, since HyperlinkButton inherits both, and rename the browser local to browser. The casts give the same members on the same object, so behaviour stays identical. That includes the direct cast throwing if the sender is not a HyperlinkButton, and the null sender check. A quick manual check should confirm that a tagged email link still fills in the subject and an untagged one leaves it empty. The web link should still open its content text as an absolute URI.